The pet skill preview in PetSkillPreviews only builds its skill cells the first time a pet is shown. If the player then selects a pet of a different quality, the preview keeps showing the first pet's skills. The preview should always reflect the currently selected pet.

Right now SetPetItemData only builds cells when petData is non-null and petSkillCellList.Count is below 1. After the first call fills the list, that guard stops every later rebuild. A second pet with a different quality therefore inherits the first pet's skill list. The existing comment even admits this. I could make the guard smarter, for example by comparing quality. But the build path already derives everything from petData and petSkillList, so always rebuilding is simpler and can't go stale on any other field.

For each non-null petData I destroy every object in petSkillCellList, clear the list, and let the existing build code run. Destroy is deferred until end of frame, so the old cells linger briefly. New cells are laid out from a fresh cellPos, so that shouldn't matter. I should probably check whether the stored elements are GameObjects rather than components, because destroying a component would leave its object behind. A null petData still leaves the current cells alone. A test should switch between pets of different quality and confirm the cell count and contents match each pet, with no leftovers.